The device token server hangs for good when the companion app never hands over a token, for example when the printer UUID in the ticket is unknown. A client that asks for the token gets no answer, and the server thread never finishes. A token fetch that fails can also wipe out a good token already held. And when anything other than a socket error happens, the listener, client and stream are left open. I want a token request to be answered within a bounded time, with an empty token if none arrives. The server must always shut down cleanly, and a fetched token must survive later failed fetches.

Right now ExecuteDeviceTokenServer accepts one client and loops over its messages. When it gets the getDeviceToken request, it spins in a loop with Thread.Sleep(1) until _DeviceToken is no longer blank. Nothing limits that spin. If the monitoring task never fills in a token, the reply is never written and the thread never returns. Cleanup of the stream, the client and server.Stop() sits at the end of the try block. The only catch is for SocketException. So any other exception skips cleanup and escapes the method, and StopMonitoringDeviceToken is never reached. The monitoring loop also assigns whatever GetDeviceToken returns straight to _DeviceToken. A blank result therefore replaces a good token.

I'll give the wait a deadline: a private constant of 5000 ms, checked against DateTime.Now on each pass of the loop. When the deadline passes, the existing reply code runs with whatever _DeviceToken holds, so the client gets an empty token instead of silence. I'd rather keep the sleep loop with a deadline than switch to an event or a wait handle. It is a small change, and the monitoring side stays as it is. I'll move the listener, client and stream out of the try block so a finally can close them with null checks, and widen the catch to Exception so it logs and falls through to StopMonitoringDeviceToken.

In the monitoring loop I'll keep the earlier token when a fetch comes back blank. An exception inside the fetch already goes to that loop's own catch. One edge case: the wait uses wall-clock time, so a clock change could shorten or stretch it. That is acceptable for a 5 second bound. The other edge case: if the listener fails to start, the client and stream are still null, and the null checks cover that.

The test should become a theory over a known printer UUID and an unknown one. For the unknown one, the reply must be {"getDeviceToken":""}, and the server thread must still join in time. The server thread should be a background thread, and the client needs a receive timeout, so a regression fails the test instead of hanging the run.